On Form3107, only Command1 shows the focus colour cue: red while it has focus, lime when focus leaves. Command2, Command3, Command4, Command5 and Command7 give no sign when they are focused. Keyboard users need every button to show focus the same way.

In Form3107, Command1 already changes colour on focus, and there is a handler that sets its BackColor to Color.Lime. The other buttons, Command2 to Command5 and Command7, have no Enter or Leave handlers, so their colour never changes while the user tabs through the form. The fix is one shared Enter handler and one shared Leave handler. Each takes its button from eventSender, and their Handles clauses list those five buttons. Enter sets Red and Leave sets Lime, matching what Command1 does. I prefer this to ten copied per-button subs. I leave Command1's own handlers alone. I keep On Error Resume Next, as the form's other handlers use it.

I also need to check that Command6 either does not exist or already has its own handling, because I am not adding it. The same pattern is being applied to several other forms, so those each get the same pair of handlers. A test should tab through each listed button and check that it turns red on focus and lime once focus moves away.